Two comments in the UniWebView class name a helper called SealedMessageDecoder. One is the note in Load about the fallback URL, and the other is the summary above the load-completion handler. The code beside both comments calls RsaTextCodec.Decode, so anyone searching for the helper named in the comments finds a name the code never uses. Both comments should name the call the code actually makes, so they match it and lead readers to it. No behavior should change.

In Load, a non-empty Url is trimmed, and a null or empty one falls back to RsaTextCodec.Decode applied to an embedded byte array with false as the second argument. The comment above that line says the fallback comes from SealedMessageDecoder. The summary on DCCAABADDCDDABCACCCBCBD has the same mismatch: it says the failure warning is built from SealedMessageDecoder strings. The mismatch in Load is certain. For the handler, whether its warning really goes through RsaTextCodec.Decode still needs a check in its body before I change the wording. The root cause is only a stale name in prose. The logic is not involved.

The alternative would be to add a SealedMessageDecoder wrapper or alias so the comments become true. That would add code only to fit documentation, and it would leave two names for one thing. Editing the comments is the smaller and more honest fix. I will write "RsaTextCodec.Decode" and not just the class name, because the method is what readers search for. I will leave the byte array and the rest of each comment exactly as they are, since that text still describes the behavior correctly. It is also worth a quick project-wide search for other references to SealedMessageDecoder that may have the same problem. Since only comments change, there is nothing new for a test to pin down. Any existing tests of Load's trimming and fallback should still pass unchanged.